Across the generated page code, every control builder that reports itself to Page Inspector does it in a roundabout way. It creates a named local object array, fills it in, and only then passes it to __PageInspector_SetTraceData. The local is called __dataTrackerCookie1 or __dataTrackerCookie2 here and something else in other files, and some files fill it slot by slot while leaving slot 1 null implicitly. This clutters hundreds of builder methods and makes the trace payload harder to read and compare. I want each call to show its trace data in one place and in a consistent form, with exactly the same values passed as today.

Right now each builder in this file ends the same way. It declares a local such as __dataTrackerCookie1 or __dataTrackerCookie2, initialises it as a five-element object array, passes it to this.__PageInspector_SetTraceData, and then returns __ctrl. The array holds the control, null, two integers such as 664079 and 28750, and a boolean. The boolean is true for LiteralControl builders and false for the others. The local is never used again after the call. The number suffix on the name seems to say nothing useful either, because __dataTrackerCookie2 appears in several unrelated methods. I can't tell why the names differ.

I plan to pass the array inline, as new object[] { __ctrl, null, a, b, flag }, directly as the argument. I could keep the local and just give it the same name everywhere. That still leaves three lines where one is enough and still adds a name that carries no meaning. Some sibling files fill a new object[5] one index at a time, and the explicit form also beats that: slot 1 becomes a visible null, not a gap someone has to reason about. Using one form everywhere lets a reader scan the values quickly and makes any difference between builders stand out.

The main risk is copying a value wrong. Every integer and flag has to move unchanged and stay in its position: control first, null second, the two numbers next, the flag last. Element types do not change, because the ints are still boxed into object slots. The array length stays at five. The call still comes after the event handlers are wired and before the return, so the order of side effects inside each builder is the same. Nothing in this file reads the old locals afterward, so removing them is harmless. The other generated files need the same rewrite, including the slot-by-slot ones. Where a comment describes the slot layout, it has to be adjusted so it no longer says slot 1 is "unset" or "left" rather than explicitly null.

Since the behaviour should not change, a test should capture the arguments __PageInspector_SetTraceData receives for a sample of builders. It should assert five elements, __ctrl at index 0, null at index 1, and the expected numbers and flag, for example 692829, 80 and true for __BuildControl__control1722. Running the page with tracing off should also still return each control normally.